The test checking that the licence check refuses when the database cannot be reached blocks its thread waiting on an async call. It can probably hang the test run instead of failing cleanly. It should run the check asynchronously and keep its assertions unchanged.

Today the test calls PerformSecurityCheckAsync and blocks on it with GetAwaiter().GetResult(). If the async method resumes on a captured synchronization context, blocking the test thread can deadlock. That could happen in a run that also drives WinForms dialogs, though whether a context is present still needs a look. xUnit supports tests that return Task, so the cleaner fix is to make the method async and await the call. Wrapping the call in Task.Run would also avoid the block, but it only hides the sync-over-async pattern. The file also needs System.Threading.Tasks.

The assertions stay the same. The awaited result must be false, IsRegistered and IsValidLicense must be false, and ControlLicense must still equal "ACTIVE". The test should still show that an unreachable database produces a refusal and not an exception. Separately, a file dialog that spins on a fresh machine is a different hang that needs its own handling.